When an NFC tag ends a verify or write, the handler resets its status and sends the completion message on whatever thread the tag arrived on. A tag and the UI can then both end the same operation, so it may end twice. Completions should arrive once, on the main thread.

Right now `_EndVerifyOperation` and `_EndWriteOperation` reset `_operationStatus` to Normal and send "NfcVerifyOperationCompleted" or "NfcWriteOperationCompleted" straight away, on the thread of the caller. The UI begins and ends operations on the main thread, but a tag read probably arrives on a different one. The two paths can race: both end the same verify, or one ends an operation the other just began. I'll move the end logic into `MainThread.BeginInvokeOnMainThread` and only act if the status still matches, Verify or Write. That way, if the UI already ended the operation, a late tag does nothing. Adding locks would still leave subscribers running off the main thread. The write path keeps resetting the status before sending, so a subscriber can still begin a new operation from inside its handler.

The test should confirm the verify completion handler runs on the main thread. I subscribe after "launch" and record `AndroidSystem.IsMainThread` on the first delivery. The existing assertions stay: the nfc-write during a pending verify still fails, and the verify still reports the tag.